The HUD animation coroutines for the next-turn and pause buttons, both the show/hide pair in GameHud and the matching ones in GameHUDSwitch, keep their working angles in locals named `lea1` and `lea2`. You can only tell which button each one belongs to by tracing the assignments. The turn-label code has the same issue: its string is called `shortName` but holds the whole turn caption. A guard flag called `forBreak` actually means the car list is usable. These names should say what the variables hold, so the animation and HUD logic can be read without decoding them. Behaviour must not change.

Each coroutine in GameHud reads the current localEulerAngles of NextTurnButton, PauseButton or both into Vector3 locals. It then rewrites only the z component each frame from ac.Evaluate(ratio) and assigns the vector back. After the loop it snaps z to its final value: 0 when showing, -90 and 90 when hiding. The logic is sound, but the names `lea1` and `lea2` hide which vector goes with which button. That matters most in ShowAnimNextTurnButton and the pause-only hide, where only one of the two appears and its number no longer hints at anything. GameHUDSwitch repeats the same pattern with nextTurnButtonInfo and pauseButtonInfo, so I'll rename there too and keep the two files consistent.

I'm choosing nextTurnAngles and pauseAngles. They name the owning button and make clear the value is an angle vector, not a transform or rotation. I considered extracting a shared helper that rotates one button along the curve, since the loops are near duplicates. That would change structure and risk subtle timing differences, such as where WaitForEndOfFrame and the final snap fall. I'd rather keep this a pure rename. Each vector is still copied once before the loop, and the x and y components are preserved exactly as before.

In the turn-info block, `shortName` holds either "Turn - {0}" for skirmish or "Turn - {0} / Player - {1}" with the tribe's ShortName for campaign. The local shares a name with the property it partly uses, which is confusing. Calling it turnText matches what is passed to turnInfoTextBackground.Set along with the tribe color.

The `forBreak` flag in the next-turn button update starts true and becomes false when ActivePlayer is null or game.board.GetMyCars returns null. In that case isInteractable is also set false and the car loop is skipped. The name suggests a break out of a loop, which it isn't. hasCarList reads correctly at the `if` that guards the foreach. I won't change the double GetMyCars call or the control flow, since that would go beyond a naming change.

The edge cases are the ones the existing comments describe. A zero or negative showHideDuration skips the loop and the explicit final assignment lands the buttons upright or rotated away. The loop always stops short of ratio 1, so the snap is what guarantees exact angles. Renaming cannot affect any of that. Still, every read and write of the old names in a given method has to be updated together, because a missed one would fail to compile. Scope is per method, so there is no risk of shadowing. I should search both classes for any remaining `lea` identifiers afterwards. Any other scripts copying this pattern probably deserve the same treatment, but that needs a look.

Tests should confirm that nothing observable moved. After the show animation completes, both buttons' z angle is 0 and the pause button is switched on. After the hide, next-turn sits at -90 and pause at 90. The pause-only and next-turn-only variants touch just their own button. The turn label reads "Turn - N" in skirmish and includes the tribe short name otherwise. The next-turn button stays non-interactable when the active player or car list is null. Mostly, compiling cleanly and running through a turn cycle in the editor should confirm it.